The stock analysis reads daily movements but decides which transfer movements count by looking through a linked purchase order's branch. That mixes transfers with purchasing. Transfer movements should be left out of the daily analysis based on where each movement came from, without relying on purchase orders.

Right now `HareketleriOkuAsync` includes `SatinAlmaSiparisi` and keeps every movement whose `Tip` is not `Transfer`. It also keeps transfer-typed ones when a purchase order is attached and that order's `SubeId` equals `_context.AktifSubeId`. So whether a transfer counts depends on a purchase-order link, which is the wrong relationship. It also costs an extra join just to filter. The movement model probably now records its origin separately (`Kaynak`, a `StokHareketKaynak`) from its direction (`HareketTipi`). The honest filter is therefore `Kaynak != StokHareketKaynak.Transfer`, and the `Include` goes away. I'd rather filter on origin than keep patching the purchase-order condition, since a transfer is not a purchase.

The rest of the query stays as it is. Deleted rows are skipped, the window is `baslangic` inclusive and `bitis` exclusive, rows are ordered by date, and a `Sayim` with negative `Miktar` becomes `Cikis`. Only the property it reads moves from `Tip` to `HareketTipi`. Any other code still using `Tip` or the old purchase-order check for transfers needs a look. Tests should pin down three things. Transfer-origin movements are excluded whether or not a purchase order is attached. Purchase and sale movements still appear. Negative count adjustments still count as outflow.